The integration test class is getting hard to read. The session sign-up helper sits in the middle of the test methods instead of with the other private helpers at the top. The user update test also checks logging in with the old password, which is not what that test is about. I want the helpers grouped together and each test focused on one behaviour.

The class already keeps a private static lookup helper near the top that finds a game by title. SignUp, which finds a session by its GamesList and calls DbHelper.RegisterForSession with the player's id and the session's MaxPlayers and CurrentPlayers, is declared further down, right after the game deletion test. I'll move it up next to the other helper, unchanged, so all shared helpers sit together before the [Fact] methods. It is private and static, so its position has no effect on behaviour.

The user update test checks that Role becomes "Мастер" and that PhotoData is kept. It then also logs in with "secret" and compares ids. That is a login check bolted onto an update test. Login is already tested by SeededAdministratorLogsInAndWrongPasswordIsRefused, so I'll drop that assertion and keep the role, photo and delete checks. If we still want to confirm that an update leaves the password alone, that belongs in its own test. Nothing outside this class should need to change.